The quest row view no longer compiles: it sets `_xpLabel.Text` and `_rewardAmountLabel.Text`, and the label type's member is spelled `text`. The build needs to pass again, and the XP and reward amount values must show exactly as they do now.

Right now the row view writes the XP string and the reward amount through a capitalised `Text` member on `_xpLabel` and `_rewardAmountLabel`. The label type exposes a lowercase `text`, so these assignments do not resolve. This looks like fallout from a wider rename of member casing. Nearby files move the other way, from `_post.text` to `_post.Text` and from `_itemCollection.id` to `.Id`, which suggests model properties are being made PascalCase. UI label members keep the lowercase spelling. So I only correct the casing at these two sites. I'm not adding an alias or changing the label type, because that would spread the mismatch.

Behaviour stays the same. When `hideXp` is set the label still gets an empty string. Completed quests still get "+{xp} XP" and others get "{xp} XP". The reward amount is still `amount.ToString()`. I still need to search the rest of the project for other `.Text` uses on labels. A test should pin down these three XP label strings and the reward amount text.